The WaveOutPlayer still refers to the pak archive reader and a statically imported helper class by short, unclear names (`B.P`, `B.P.A`, `Sim.J`). Those helpers now live under readable names in the `Advisories` and `App.Efb` code, so the player needs to point at them. The speech recognizer's grammar helpers have been regrouped the same way. What is wanted is a player and recognizer that build against the current helper names and read clearly. Behaviour must not change: the sound pak still loads at most once, and waveOut playback and cleanup work as before.

Right now the player keeps its sound pak in a field typed `global::B.P?`. The lazy `Pak` property opens it with `global::B.P.A(path)`, and only when the file exists. `pakChecked` makes sure the load is tried only once. It catches IOException, InvalidDataException and UnauthorizedAccessException and logs them once. The file also has a `using static Sim.J`, which probably supplies members the player calls without qualification. Those names say nothing about what they do. The reader type now exists as `PakArchive` with an `OpenFile` factory in `Advisories`, and the static members probably come from `App.Efb.CrewPaxAudio`. So I switch the usings, the field type, the property type and the load call. I leave the lazy-load logic alone.

The one thing I need to check is that `PakArchive.OpenFile` still throws the same exception types the catch filter expects. If it throws something else, a bad pak would escape the catch instead of being logged once and left null. I also need to look at which members the static import actually provides. `CrewPaxAudio` has to expose the same ones, or the unqualified calls will bind to something else or fail to compile. While I am in the interop code, I write the `nint.Zero` comparisons and the `waveOutOpen` callback and instance arguments as the literal `0`. The implicit conversion gives the same value, so cleanup still skips and frees the same buffers.

The recognizer moves from `Recognition` to `Advisories` in the same way. `PhraseGrammar.Build` becomes `ChecklistText.SerializeAnswers`, and `PhraseGrammar.CleanCommand` becomes `ChecklistText.ParseAnswerJson`. The `ReleaseModel` guard changes from `IsCompletedSuccessfully` to an explicit `Status != TaskStatus.RanToCompletion`, which has the same meaning. Tests should pin down four things. A missing pak gives null and no retry. A corrupt pak is logged once. A valid pak opens exactly once. The grammar string and the cleaned command text match the previous helpers for the same input.